Cloud saving has three faults. If opening the cloud save fails, the delete-and-reopen retry can be handed no save at all. A failed cloud write retries by reading instead of writing again. Played time can also be counted twice after a pause or save. Cloud progress and playtime should stay correct.

In the open-failure path, bAttemptToReopenCloudSave is cleared and DeleteSavedGame(savedGame) is called before OpenSavedGame(). A failed open probably passes no save, so savedGame can be null and the delete would act on nothing. I only delete when savedGame is non-null and always reopen. Dropping the reopen on null would lose the only retry this session gets. In the write-failure branch, the code decrements iAttemptsToCloudWriteRemaining and then calls ReadSavedGame(mySavedGame). That reads the cloud instead of writing, so the retry never pushes local data. Calling WriteToCloud(true) makes it an actual write retry. I still need to check what the true argument means in WriteToCloud and that it does not reset the attempt counter.

For playtime, when bTimespanManuallyPaused is false, the elapsed span since timePlayStarted is added to timespanPlayedTime. timePlayStarted is not advanced, so a later save or manual pause before resuming adds the same interval again. Setting timePlayStarted to now after accumulating fixes this. A test should save twice in a row and check that the time increases only by the real elapsed time.